The live tile code in the Model namespace uses local names that don't describe what the values are. There's "animDropData" for the extended tile data, "payload" for the list of entries found to be no longer pinned, and a throwaway "has_thumb" temporary. Rename these so the code reads plainly, with no change in behaviour. This matches the naming cleanup going on across the other Model files.

In the pin helper, a RadExtendedTileData is built and handed to LiveTileHelper.CreateOrUpdateTile along with the pinned URI. The variable is called animDropData, but nothing about it involves an animation or a drop, so I'm naming it extendedTileData. The standard tile path copies entry.HasThumbnail into has_thumb only to test it once. I'll fold that straight into the if, since reading the property once gives the same result.

The sync routine takes one snapshot of ShellTile.ActiveTiles URIs. It clears IsPinned on any pinned entry that has no matching tile and collects those entries into payload. That list is only used for its Count, to decide whether to call NESEntriesCache.RefreshRange. Calling it unpinned says what it holds. I'm deliberately keeping RefreshRange receiving the full entries collection rather than just the changed ones, because that's the existing behaviour and the comment documents it. This is a pure rename, so every reference to each local has to be updated together. No logic changes, and callers are unaffected because these are all locals. A test should confirm that a pinned entry without a live tile gets IsPinned cleared and triggers exactly one RefreshRange with all entries, and that no refresh happens when every entry is consistent.